The search model for bank transaction beneficiaries does not build cleanly alongside the rest of the Services models. It imports namespaces (Common, css.FromDB, Data) that the project no longer provides. Its range-search properties, the start values and most end values, are also defined in another source file for the same class, so they are declared twice. The class should compile as one part of a larger definition, with each member declared only once. Its validation attributes, display names and stored-procedure setting should behave exactly as before. Many sibling search models have the same problem.

At present BankTransactionBeneficiary_Search is a plain, non-partial class. It holds the whole search surface itself: start-value properties such as EntryID_1 through Notes_1, end-value properties from EntryID_2 through Notes_2, and the stored-procedure name "SP_pk_chk_a_BankTransactionBeneficiary" behind SysDataSP. It also pulls in the namespaces Common, css.FromDB and Data. Those imports block the build, and the class can't share its definition with the file that now builds the same properties. The comment I am adding points to BankTransactionBeneficiary_Search.cs as the place where they are built.

My plan is to mark the class partial and fence off the duplicated property blocks behind a REPEAT compilation symbol. That symbol is probably never defined. I could delete the blocks outright. Keeping them under a conditional leaves the hand-written attributes next to the class for comparison, and they can be switched back on in one place if the generated part changes. The sibling models get the same treatment. ProcessingAction_Search, DashboardProcedures_Search, Todo_Search, FADisposals_Search and JobVehicleFuel_Search all become partial and have dead imports trimmed, and ProcessingAction_Search and DashboardProcedures_Search wrap duplicated members the same way. Todo_Search's GenericCompare operator references are shortened to Common.GenericCompareOperator. The stale imports in this file can simply go, because GenericCompare and the operator enum presumably come from ErpWeb.Services.MyCode, which stays.

The fencing is not uniform, and I have to be exact about it. Amount_2 stays compiled here, along with its currency format, display name and GenericCompare against Amount_1. So the other part must not also declare Amount_2, and it must supply Amount_1, or the comparison target by name breaks. Amount_1 probably sits inside the first fenced block, and that still needs a look. The constructor, _sysData_SP and SysDataSP also stay here, so the other part must not redeclare them either.

The main check is that the project builds without REPEAT defined and that each property exists exactly once across the parts. A test should also confirm that the model-bound search still validates the same way. That means the numeric-only regex messages, the MaxLength(250) on Notes, the "End value must be greater than or equal to start value" comparison on Amount_2, and SysDataSP still returning the same procedure name.